The alert catcher settings window is built once, at logon, and its dropdown of watch lists is filled only at that moment. A watch list the user saves in the market watch after logon never shows up in the settings window's scrip-profiling dropdown. The user cannot choose it for alerts until they log on again. Each time the window is shown, it should list every watch list saved so far.

Right now AlertCatcherSettingVM fills AlertScripProfilingCombo in its constructor. The window's constructor makes that view model once, at logon, and after that nothing refreshes the list. The current test hides the problem. It builds an uninitialized view model, hands it a fresh empty collection, and calls PopulatingScripProfilingDropDown only after the watch has been saved, which is not the order the app runs things in. I'll hook the window's IsVisibleChanged so that PopulatingScripProfilingDropDown runs whenever the window becomes visible. That is cheaper than rebuilding the window or the view model, and the comment in the window says the view model lives as long as the window instance. I still need to check that PopulatingScripProfilingDropDown clears the combo before refilling it, so that repeated showings do not add duplicate entries.

The test should follow the real order. It creates the view model, runs the real parameterless constructor on it, and lets the constructor throw a TargetInvocationException where it reaches into the window's grids. It asserts that "Alert watch" is not listed yet. Then it saves the watch with scrips 532540 and 830002, repopulates the dropdown the way a showing would, and asserts that the list contains "Alert watch" and that the scrip ids come back in order.